The page-building code for the payslip, miss-punch application and leave-balance screens hands each item-template loader a parentValues array of enclosing layouts and a root back-reference. Several loaders never read these. That makes the page setup noisy and misleading about what row templates depend on. The loaders should carry only the state they actually use, and rendered rows should look exactly as before.

In the payslip page, EarningsTemplateLoader and DeductionsTemplateLoader are each built with parentValues (the template, its StackLayout, detailsLayout, tableLayout, contentLayout, scrollView and the page) and root = this. From what I can see, DeductionsTemplateLoader.LoadDataTemplate just calls the static PaySlipPage.LoadDataTemplate. The earnings loader's comment says row layout and bindings come from the page markup and the BindingContext. So neither reads those fields, and I can drop both fields and construct the loaders with no initializer. The same holds for LeaveBalanceRowTemplate, which builds its grid from static helpers, so its fields go too. Its page-side call can use the class by its short name and assign LoadDataTemplate directly instead of wrapping it in a Func.

The two MissPunchApplicationPage loaders are different. AppliReceivedTemplateLoader and MyAppliTemplateLoader probably do use root, so I keep root and remove only parentValues, along with the assignments made after each grid is created. Before deleting a field I still need to search the whole project for other readers. The compiler will flag any I miss. Nothing in behaviour should change. A quick check that earnings, deductions and leave rows still render with their bindings is enough, and the project must still compile.